The "tap <name>" command succeeds whenever the named object exists, even if it sits off screen. A tap then lands at a point no finger could reach, and scripts pass that should fail. Tapping an object off screen should fail, and the message should say the object is not on screen.

Today Tap(string path) looks the object up with Find, returns false only when it is null, and otherwise taps at ScreenPoint(go) without checking it. The command handler turns false into "no object " plus the name. So an object that exists but is scrolled away, or behind the camera, still gets a synthetic tap at coordinates outside the screen. A real player could never do that, so the test script gives a false success.

The fix goes in Tap itself, not only in the command handler. That way any caller of Tap(string) gets the same rule. I compute the screen point and return false if x is below 0 or above Screen.width, or y is below 0 or above Screen.height. Points exactly on the edge still count as on screen. Because a missing object and an off-screen object both return false now, the message changes to "<name> is not on screen", which is true in both cases. A test should tap an object placed off screen and expect that message. It should also check that an object on screen, or on the edge, is still tapped.